When a file is opened with File > Open or saved with Save As, the app is supposed to remember its folder as the next starting directory and to show only the file name in the window title. Today this works only for paths written with backslashes. With forward-slash paths, as on non-Windows test runs, the remembered folder comes out wrong and the title probably shows the whole path. Both the open and save paths should store the folder with a trailing separator and title the window with the bare file name, whichever separator the path uses.

After a dialog closes, the code splits `dialog.FileName` or `myDialogFile.FileName` on `'\\'` only. It then rebuilds the folder from every segment but the last, appending a hard-coded `"\\"` after each, and stores the result in `MainSetting.Default.OpenDirectory` (and, in the save path, probably `SaveDirectory`). The same backslash-only split picks the last segment as the file name for `FileName`, `FuncCodeName` and the form name. With a path like /tmp/x/P2.FN1 the split yields a single segment. The folder loop then builds an empty string, and the "file name" is the full path, which probably also ends up in the main window title.

I keep the existing loop and only widen it. The split takes both `'\\'` and `'/'`, and the rebuilt folder ends each segment with `Path.DirectorySeparatorChar` instead of a literal backslash. `Path.GetDirectoryName` and `Path.GetFileName` would also work, but they drop the trailing separator. The loop already stores the folder with one, so the stored format stays as it is, and each of the many copies of this pattern changes the same small way. Every place that splits a path the same way needs the same widening: the `myFormIni.FilePath` splits, the drag/drop and open handlers, and the `selectFileName` splits. A mixed-separator path splits correctly on either character. The rebuilt folder then uses only the platform separator.

The tests should pin the observable results. In M10, after File > Open of DefaultBlock1.xml, `OpenDirectory` should equal `Path.GetDirectoryName(xml)` plus the separator. In M11, after Save As to a temp P2.FN1, the main window text should end with " - P2.FN1", and `SaveDirectory` should equal the temp folder plus the separator.